Compressing a file and then expanding it does not always give back the original bytes. The last few input bytes often come back as zeros, because the tail of the compressed data is lost. A round trip must reproduce the input exactly for any file, including an empty one, a very short one, and one whose code length is not a whole number of bytes. After compressing, the public TotalBytes value should also report the input length, so callers can check it. Lossless compression that quietly damages the end of a file cannot be trusted.

DoCompress packs code bits into outbyte and writes each byte once it fills. When the loop ends, any bits still pending are dropped. The header then stores totalbits2/8, rounded down, as the code byte count, and the method returns the same value. Explode reads bytes in an unbounded while(true) loop until ReadByte throws. It then writes zeros up to the input byte count from the header, to cover symbols that were lost. So every symbol whose bits fall in the unflushed last byte comes back as 0. The zero padding hides this without fixing it. Separately, the counting code near the top computes totalbytes but never assigns it to TotalBytes.

I'll flush the partial byte when there are pending bits. I'm reading outbits!=1 as meaning "bits are waiting", but I need to confirm how outbits is initialised and reset. The stored count and the return value both become (totalbits2+7)/8, rounding up. That last byte is now real data, and its unused low bits would decode into extra symbols. So in Explode I'll bound both the outer loop and the inner bit loop by totalbits2<totalbytes, where totalbits2 there counts bytes written. Trusting the header's input byte count is simpler than storing a bit count or an end symbol, and the header already holds it. I'll keep the zero fill, but only for code data that ends early. The header comment should say what the two words now hold. I'll also set TotalBytes from totalbytes in the counting step.

The test should round-trip three inputs and compare the bytes exactly: an empty file, where the code count is 0 and nothing is decoded, a five-byte file, and a few thousand skewed random bytes, which almost surely end on a partial byte. It should also assert that TotalBytes equals the input length.